The fielder's ball-release script in our cricket game is hard to read in places because several local variables have meaningless names: ob and ob2 for the looked-up hip and left-wrist bones, tempVector for the stump position the fielder turns to face, and pos1/dist1/pos2/dist2 for the two stump sets and their distances. Anyone changing the stumping logic has to trace which number means batting and which means bowling. Please give these locals names that say what they hold, with no change to how the fielder finds bones, turns, or picks an end.

The script resolves bones in its setup method by looking up I_R_Spline_01 and L_Extra_J under the transform. It holds the results in ob and ob2, and only overwrites hipTransfrom and leftWristPos when a child is found. LookTowards picks BowlingStumpsPos or BattingStumpsPos depending on GameMechanics.Instance.IsBowlideSideStump, flattens the y to the fielder's height, and calls LookAt. It stores all of this in tempVector. ThrowBall measures the distance to both stump sets and sets bowlingSide = dist1 > dist2. So bowling side is chosen when the batting stumps are farther away, meaning the nearer end wins. Later it assigns fielderTarget from pos2 or pos1. That numbering is exactly what makes the stumping code error-prone. You have to remember that 1 is batting and 2 is bowling, and the comparison reads backwards without that.

The need is purely readability, so I will rename locals only. The new names are hip, leftWrist, stumpsPos, battingStumps, battingDistance, bowlingStumps and bowlingDistance. I could also fix the misspelled fields hipTransfrom and wristPosTransfrom, or the IsBowlideSideStump property. I am leaving those alone. They are fields and members, and renaming them could break serialized inspector values or other callers that still need a look. Locals carry no such risk. For the same reason I am not restructuring the if/else into a ternary or extracting a helper. The request is for clearer names with identical behaviour, and fewer moving parts keeps review easy.

The main edge case is getting the mapping right. pos1 and dist1 come from BattingStumpsPos, and pos2 and dist2 from BowlingStumpsPos. The comparison must become battingDistance > bowlingDistance, and fielderTarget must get bowlingStumps in the bowlingSide branch and battingStumps otherwise. Swapping either would silently send throws to the wrong end. The null checks must keep guarding the same lookups so an editor-set leftWristPos is still kept when L_Extra_J is absent. I also need to make sure no new name shadows an existing field; hip and leftWrist should be checked against the class members.

Nothing outside this file references method locals, so no other file needs touching. A test, or a quick play-mode check, should place a fielder nearer the bowling stumps and confirm bowlingSide is true and fielderTarget equals BowlingStumpsPos. It should then do the reverse for the batting end, and confirm LookTowards still faces the chosen stumps with an unchanged y.